The business layer does not build cleanly. In the student registration API, the save, list, convert and admission-number methods take a `Common` parameter written without qualification. Inside the `BusinessLayer.VALRIVEX.API` namespace that name is probably ambiguous, or it resolves to something other than the BO object the callers pass in. Sibling methods, such as the enquiry-to-registration conversion, already expect the BO object. I want every registration method to take that same BO object explicitly, so the project compiles and callers can pass one object everywhere. Behaviour must not change.

Right now, every public method in the student registration API takes an unqualified `Common objCommon`. That covers GetDeleteStudentRegList, the session-wise and FORDPS listings, the SaveUpdateStudentRegistration family, ConvertToAdmission, GenerateAdmissionNoSolrotia, GetLastAdmnoSolrotia and SecurityRefundletter. These classes live in `BusinessLayer.VALRIVEX.API`, and several of them derive from a base class that is also called `Common`, as in `Student : Common` and `Staff : Common`. A `BusinessLayer.VALRIVEX.BO` namespace is imported as well. Other files in the project bring in `BusinessLayer.CommonClass` and, in at least one place, a `using static BusinessLayer.CommonClass.Common`. So the bare name `Common` in a parameter list probably binds to the API-side base class, or becomes ambiguous, rather than binding to the BO type. The doc comments say the bodies read members like `objCommon.Action` and `PageSize`, and the callers expect those to come from the BO type.

The enquiry-side conversion methods already settle on `BO.Common`. ConvertToRegistration and ConvertToRegistrationSOLROTIA take `BO.Common objCommon`. The terminal and transport listings are getting the same treatment. So the fix that fits the surrounding code is to write `BO.Common` in each of these signatures. Inside `BusinessLayer.VALRIVEX.API`, `BO` resolves through the enclosing `BusinessLayer.VALRIVEX` namespace, which makes `BO.Common` unambiguous without any extra using directive. I could add a using alias at the top of the file, but that only works in this one file and hides which type is meant. I could also write the full `BusinessLayer.VALRIVEX.BO.Common`, which is correct but long. The `BO.` prefix matches what the neighbouring classes already use.

The method bodies stay as they are. Within them, the local `ResponseStudentRegistration objResponse` declarations and the `Hashtable` and executor setup keep using whatever names they already resolve. ConvertToAdmission and GenerateAdmissionNoSolrotia still create their executor outside the try. The comments say this means a missing "Setting" entry reaches the caller rather than coming back as a response code. I am not touching that. Each method here only changes its parameter type, and I change all fifteen signatures the same way so that no method in the class is left with the old form.

The main edge case is whether the old `Common` and `BO.Common` were ever really the same type. If they were, the rename is purely cosmetic and every caller keeps compiling. If they were not, any caller that built the API-side `Common` to pass in will now fail to compile, and each such caller needs a look. I expect most callers already construct the BO object, because that is what carries the paging and action fields. A related point: if `Common` was ambiguous, this class probably did not compile at all before, so there may be no working callers of the old shape to worry about.

This belongs to a broader cleanup of the same kind. The other partial files of `Student` and `Staff` drop duplicate list properties and stale imports such as `BusinessLayer.HMS.BO`, `Razorpay.Api` and `DataAccessLayer.Common`. The enquiry class qualifies `StudentRegistration` as `BO.StudentRegistration` for the same reason. I should search the whole project for remaining bare `Common objCommon` parameters in API classes and qualify them consistently, instead of fixing only the ones the compiler happens to report first.

For testing, the first check is that the business layer compiles with no ambiguity errors. Beyond that, a reflection-based test can pin down that each of these methods declares its second parameter as `BusinessLayer.VALRIVEX.BO.Common`, so a later import cannot quietly change what it binds to. A smoke test on one listing method would also help: pass a `BO.Common` with `Action` and `PageSize` set and confirm the call still reaches the stored procedure with those values unchanged, as it did before.